The customer manager screen no longer builds against the reorganised language manager. Its captions, the tab titles and the error dialog title still use the old text sections and enum IDs. The customer list also still uses an old sort mode name and an old company flag name. All of these need to move to the current text sections and constants, as the other dialogs already have.

There is also a bug in the tab refresh. When the orders page is taken off the tab control, selecting the history page no longer refreshes history. History should reload correctly whether or not the orders page is present.

Today `SetText` fills `gbCustomer`, the `tbbCustomerMgr` tooltip and the four tab pages from `LanMgr.Section.System` and `LanMgr.Section.Ribbon`, indexed through enums such as `LanMgr.System.Clients` and `LanMgr.MnuBar.CustomerMgr`. The error dialogs in the client-loading routine take their caption from `LanMgr.Section.Admin` with `LanMgr.Admin.Admin`. The other dialogs are already moving to plain numeric IDs in sections such as `Label`, `ToolBar`, `Function`, `Tab` and `Title`. This form has to follow, or it will either fail to compile or look up texts in sections that no longer mean the same thing.

I'll map each caption to its counterpart in the new scheme:
- the customer group header goes to `ToolBar` 5;
- the customer-manager tooltip goes to `Function` 31, the same entry another dialog now uses for its window title;
- the overview, invoices, history and orders tabs go to `Label` 277, 257, 278 and 282;
- the error dialog caption goes to `Title` 11.

Other dialogs use `Title` 3 for their error captions, so I still need to confirm in the language files that entry 11 is the heading I want here.

The client list has the same kind of stale reference. `GetSortAllClientsObj` is called with `IDBC.SortMode.ForClientName`, and company persons are detected with `RefIdentityDBOFlag.COMPANY`. I'll switch to `IDBC.SortMode.Name` and `IPersonConst.FLAG_JURISTIC_PERSON`. I should check that `Name` sorts the way the old mode did, because the in-memory filtering below assumes the order it receives. I should also check that the juristic-person flag is the one the person editor sets through its `chbJuristicPerson` checkbox. Otherwise companies would quietly fall back to being listed under the contact person's name.

The refresh bug is in the branch that picks which page to reload. It switches on `tab.SelectedIndex` and compares it against the `CustTabPage` values. That only works while the tab control holds every page in its designed order. When the orders page is removed, `tabPage3` (history) probably ends up at an index that no longer equals `CustTabPage.History`. Selecting it then refreshes the wrong page, or no page at all.

I could rebuild the switch around `tab.SelectedTab` for every case, or keep a page-to-enum map. Both are larger changes than the problem needs. The only page whose index drifts is history. So I'll switch on `tab.SelectedTab == tabPage3 ? (int)CustTabPage.History : tab.SelectedIndex`, which pins history to its enum value and leaves the other cases untouched. I'll extend the existing comment so the reason stays visible. If more pages become optional later, a real mapping would be the better design.

Tests should cover these points:
- With all pages present, every tab still refreshes its own content.
- With the orders page removed, selecting history reloads history and nothing else.
- The captions and error titles show the intended localized strings after a language switch.
- Company persons are still listed under their company name and sorted correctly, and filtering by name still matches them.